The invoice edit screen opens as a left-to-right form full of blank controls. The customer search and search buttons, the grid's context menu, the Tools and monitoring menus, and the bottom command buttons show no text, so users can only guess what each one does. The grid also adds its own columns and an empty new-item row. State-dependent buttons such as confirm, definite and cancel-definite are all visible before the invoice is loaded. The screen should be right-to-left and labelled in Persian like the other sell/buy screens, with only the relevant commands visible.

This user control builds its whole tree in code. Grid, panels, buttons and menu items are created with `new` and given event handlers, but almost nothing else is set. No FlowDirection is set on the control. btnSearchCustomer and btnSearch are bare Buttons. The grid's menu items (MenuDelete, MenuEditProduct, menuShowCardex, menuDiscountCalcWithAnyProduct, menuCalcTaxDues) and the tool menu items (MenuSetBuyPrice, MenuSetSellPrice, MenuSetSellPriceto_avgBuy, MenuFile, customerCardex, menuClearing, menuPayesh, Tools) have no Header. grdFactorSale is a DataGrid with default settings. Each command button's Content is a single empty TextBlock such as txbEditNext, txbConfirm or txbDelete.

What shows on screen follows from those defaults. The layout runs left to right, and the menus are rows of empty entries. The DataGrid auto-generates a column for every property of whatever list it is bound to. It also offers a blank add row and allows multi-select, while the handlers for delete, edit-product and cardex probably act on a single SelectedItem. Because every button starts visible, confirm, send-to-expert, not-confirmed, cancel-definite and definite all appear before anything has been loaded.

For the fix I set FlowDirection to RightToLeft at the top of the constructor, before grdMain is created, so everything below inherits it. Menu items and the two search buttons get Persian text through Header and Content initializers. grdFactorSale gets AutoGenerateColumns = false, CanUserAddRows = false and SelectionMode Single. The columns are presumably defined elsewhere in this constructor; I still need to check that, because turning off auto-generation with no explicit columns would leave the grid empty.

The command buttons are the delicate part. The existing TextBlocks (txbEditNext, txbConfirm, txbEditAndPrint, txbCorroborate, txbDelete, txbClose) are kept as fields and are probably filled later with shortcut-key text. Overwriting them with a caption would lose that text, and replacing them would break whatever writes to them. So I add a small static helper, Captioned, that puts a caption TextBlock and the existing key TextBlock side by side in a horizontal StackPanel, with a small right margin on the caption. The split button's Content also accepts that panel. For txbConfirmAndSendToExpert, txbCancelConfirmAndSendToExpert and txbCancelDefinite I set the Text directly and keep them as the sole content, because those buttons need only a label. I still need to check that nothing else assigns their Text, or my label would be overwritten. I considered a XAML template or a resource style, but that would not match how the rest of this control is written in code.

btnConfirm, btnConfirmAndSendToExpert, btnCancelConfirmAndSendToExpert, btnCancelDefinite and btnDefinite start Collapsed. btnEdit, the print split button, btnDelete and btnCansel stay visible. This only works if the load and state logic sets those buttons back to Visible for the right invoice states. I need to confirm that it does for each one; a button that is never revealed would make confirmation impossible from this screen.

A test should build the control and check:
- FlowDirection is RightToLeft.
- Every menu item has a non-empty Header.
- grdFactorSale does not auto-generate columns and has no add row.
- The five state buttons start Collapsed.
- Writing a shortcut into txbDelete still shows up inside btnDelete next to its caption.

Loading an invoice in each state should then reveal the matching buttons.